The card/dialogue stage script still reaches the save data and its helpers through the old entry points: the save store for the current save and card list, the stat calculator for sound, typing and tween calls, and the old raw-image lookup. The new-game and character-select screens have moved to the consolidated game-state, card helper and image-lookup APIs. This script has to follow, or it stops compiling and may read different player data than those screens write. Cards, speaker names, voices and typed lines should behave exactly as they do now.

This script puts character cards on stage and runs talk lines. Hiding uses the raw image under "cardImg" and fades it to 0 over 0.3 s. With "all", every entry is destroyed after its fade and CardEntries is cleared right away. With a single id, the entry is removed only when its fade completes. Showing a card looks for an image in several places: a non-skill saved card in the save store's card list whose object config id matches, then the object config, then a bare texture under tex/cards/ or tex/objs/. The talk command replaces "<player>" with the current save's name. If the speaker is "player", it uses the current save card. It plays the speaker's voice through the stat calculator and types the message over Max(length × _talkSpeedPerChar, 1f) seconds. It also kills the tweens on _talkMsg when it writes the message directly.

The problem is not in this logic. The code it calls is being reorganised. The other screens I'm touching now create the player through CardDraw.CreateCard and store it in GameState.PlayerStats. They add starting cards to GameState.CardCollection and reach configs through the Inst accessors. This script still points at SaveStore.CurrentSave, SaveStore.CardList and StatCalculator. If I leave it, it probably won't build once those go. Even if they stayed for a while, the dialogue would read a different player record from the one the new-game flow just created. "<player>" could then come out with a stale or empty name, and the saved-card image lookup could miss cards the new game added.

I'll keep this to a straight substitution and change no behaviour. FindRawImage becomes GetRawImage at all three call sites. SaveStore.CardList becomes GameState.CardCollection in the saved-card lookup. SaveStore.CurrentSave becomes GameState.PlayerStats, both in the "<player>" replacement and in the "player" speaker override. PlaySound, TypeText and KillTweens move from StatCalculator to CardDraw. I could add forwarding shims in the old classes and leave this file alone, but the other screens call the new names directly. Two ways into the same state is exactly the split I want to avoid. I won't fix the asymmetry between the "all" branch and the single-id branch either. That timing is deliberate and documented in the comments, so it stays as it is.

Before I rely on the new calls, I need to confirm a few things. GetRawImage should still return a RawImage the DOFade extension accepts, with the same null behaviour on a missing child. CardDraw.PlaySound should keep both the Save_Card and Json_XObj overloads with the (target, string, float) signature. TypeText and KillTweens should take the same text component. GameState.CardCollection should hold Save_Card items with rIsSkillCard and rObjCfg._id, so the Find predicate still compiles and matches.

Edge cases should come through unchanged. A speaker with no stage entry leaves charData.Item1 null, so every card returns to normal size. A bare texture leaves Item2 empty, and the name then falls back to the localized id. A "player" speaker picks up GameState.PlayerStats even when the player has no stage entry. The only new risk is a null PlayerStats if this script runs before a save exists. That was already true of the old field, but it's worth a look.

For testing, I'd start a new game and then run a talk line containing "<player>". The line should show the name typed on the character screen. A card id that exists only in the starting collection should show its saved-card image. Hiding one card should fade it before removing it, and "all" should clear the map immediately. A short line should still type over at least 1 s, and skipping should show the full text at once.